When editing an event, the class code field misbehaves. Typing a large number, such as 300, fails instead of being capped at 6. The class code also seems to be saved onto the wrong event rather than the one being edited. Separately, when the operation that talks to the unit fails, the user gets no feedback at all. The class code should be capped and stored on the right event, and failures should be reported to the user.

Right now the class code check parses `ultraTextEditor1.Text` with `Convert.ToByte` before comparing it with 6. Any value above what a byte can hold throws an overflow instead of being reset to "006", so the cap does not work for large inputs. Parsing with `Convert.ToInt32` gives enough range for the comparison to run. The existing clamp and the hex "000" shift into the top bits of `numtelOn_classCode` then stay as they are. The store line reads and writes `_ram.eventi[_EVENTO[0]]`, while the event being edited is probably `evento`. That would explain the class code landing on another event. I'll use `evento` for both the read and the write so the OR merges with the phone-line bits of that same entry. I still need to confirm that `evento` is the index the phone-line bits above were written to.

The catch around the bus operation takes a bare `Exception`. It re-enables the controls through `AbilitaDisabilitaOperazioni(0)`, resets the cursor, and then drops the error. I'll catch the exception and show `ex.Message` in a message box after the cleanup, so the UI still recovers the same way. A test should check that entering 300 gives "006", that the class code ends up on the selected event and nowhere else, and that a forced communication failure shows a message.